When a BlaiseCommand runs against a text-file data source, its parameters are dropped. A query such as "SELECT Name FROM Survey WHERE Age = ?" with a bound value does not filter as it should. ExecuteReader and ExecuteScalar should honour the command's parameters over text files too.

In BlaiseCommand's reader path there is a branch for when the connection has a DataAccessor, which is the text-file case. It builds a SchemaTable and calls DataAccessor.ExecuteReader with the statement, but it passes null where the parameters belong. Any "?" placeholder therefore gets no value, so a parameterised query over a text file cannot filter correctly. The fix is to pass the command's own Parameters collection into the accessor, just as the statement, schema table and data record already go in. I am assuming ExecuteScalar goes through this same reader path, but I still need to check that.

I also want to confirm that the accessor handles an empty collection the same way it handles null, so commands without parameters keep working. The test should open a connection over "Ann,34\nBob,51\n", bind 51 to the placeholder, and check that the reader's first row is Bob. It should then check that ExecuteScalar on the same command also returns Bob, which pins down both entry points.